In the tracker parameter-writing routine, the local holding results for the non-desired parameters is misspelled as otherParamResulsts, while its sibling is desiredParamResults. The typo makes the code harder to read and search. Rename it so the two result variables read consistently, with no change in behavior.

The method writes two sets of parameters to the tracker through WriteParameters. One is desiredParams. The other is otherParams, which are filled with their DefaultValue for keys not in Parameters. It keeps each result set in a local and later requires every entry in both to have WasSuccessful. It also requires that test mode was entered, that all fluid pad thresholds succeeded, and that calibrations succeeded. The second local is spelled otherParamResulsts. It is used in exactly two places: where it is assigned and in the final return expression. So renaming it to otherParamResults touches only those two spots. Because it is a method-local, nothing outside the method can depend on the name.

This fits with the other small naming cleanups in the codebase, such as myShouldStartWork becoming shouldStartWork and exceptions becoming exceptionCount. The write order, the test-mode exit that is left out of the result, and the combined boolean all stay as they are. A successful build is enough to confirm the rename. No new test is needed, since behavior does not change.